The scene controller produces compiler warnings and is harder to read than it needs to be. Several methods that trigger the Android chapter and full-screen ads store the string returned by the Java call in a local that is never read. The counter that ensures the win ad runs at most once per scene load has a meaningless one-letter name, despite the doc comment explaining its purpose. I want the warnings gone and the counter's name to say what it counts. Ad behaviour, pause handling and the once-per-load rule must not change.

The class keeps a private int field named `i`. Its doc comment says it counts how many times showGameOver has started winAd, so that the coroutine starts at most once per scene load. `Start` resets it to 0. In the game-over path, the value is logged with "Game.....". If it is 0, `winAd` is started and the counter is incremented. A name like `i` looks like a loop index and is easy to shadow or misuse later, so I'm renaming it to `winAdCount`. The reset, the `== 0` check, the increment and the log line all use the new name. The logic stays exactly the same.

Four places build a `UnityPlayer` AndroidJavaClass, fetch `currentActivity`, and call either `showChap` or `showFullAds` with argument 0. Each assigns the result to `string result`, which is never used afterwards, and that is what causes the unused-variable warnings. I'm keeping the calls as `jo.Call<string>` and only dropping the assignment. I considered switching to the non-generic `jo.Call` that returns void. I chose not to, because the Java methods may actually return a string, and the JNI signature lookup probably depends on the declared return type. Changing it could make the call fail at runtime on device. Discarding the value is the smallest change with no behavioural risk.

I'm deliberately leaving a few things alone. `winAdCount` could become a bool, but the doc comment describes it as a count and the check only compares against 0, so an int rename is enough. The misspelled class name `SceneConrtoller` is probably referenced from scenes or other scripts, so renaming it belongs in a separate change. The repeated JNI boilerplate could be pulled into a helper, but that goes beyond silencing warnings and renaming.

Nothing outside the file should need updating, because the field is private. I'd still search the project for any reflection or serialized references to the old name, and probably find none. For verification, the build should compile with no unused-variable warnings in this class. On device, a first game over in a scene should start `winAd` and log 0. A second game over in the same scene should log 1 and not start it again. After a scene reload, it should start again once. The chapter and full-screen ads should still appear where they did before.